Nothing checks that placing a multi-cell piece on top of furniture looks at every cell the piece would cover, not just its first row. A regression that only checked one row would let pieces overlap something already set on a table top. I want a rule test that pins this down: a 2x2 piece on a 3x3 top is refused when any covered cell is taken, and accepted when all four are free.

The master data has no furniture with an on-top area, and none small enough to stack as a 2x2, so I borrow decorations 1 and 2 from DecorationDataList. I give the table on_size_x and on_size_z of 3 and the box size_x and size_y of 2. The list is a shared instance, so I save the original four values and restore them in a finally block. That keeps later tests from seeing the changed sizes even if an assert fails. Play.Master() loads the data first. I set up the top with setParam, probably with decoration 1 as its id. I give it nine collision objects named "furniture_on_pos_col", one per cell of the 3x3 grid. The name probably matters to setOnObjectCollision, but I still need to check that.

I mark only cell 0 as set. Then I expect IsPuttableOn(4, 2, 0) to be false and IsPuttableOn(8, 2, 0) to be true. Which way the footprint grows from the anchor still needs a look. Probably anchor 4 reaches back to cell 0 in the other row, and anchor 8 covers only free cells. The pair is there so a check that reads only one row fails.